Renaming a report parameter in the SQL parameters dialog fails when the report's filter also holds conditions with fixed values, i.e. items that don't reference any parameter. Renaming should update every filter condition that uses the parameter and leave fixed-value conditions alone, so users can rename parameters on real reports without errors.

When parameters are renamed, the code walks the filter's query groups twice. The first pass collects the parameter names each ReportQueryItem refers to. The second pass looks each item's ParameterName up in a dictionary and rewrites it to the new parameter's GetSafeName(). A condition that compares against a fixed value has a null ParameterName. The first pass adds that null to the collected names. The second pass calls TryGetValue with a null key, which probably throws for a dictionary keyed by string, so the rename fails. I'll skip items whose ParameterName is null in both places. I prefer that to substituting an empty string, because it keeps fixed-value items out of the parameter bookkeeping entirely.

The test should build a group with one fixed item (Priority = "1") and one item bound to "@Region". It should rename Region to Area in the form, accept the warning, and press OK. It then checks that no failure was raised, the dialog returns OK, the bound item now reads "@Area", and the fixed item's ParameterName stays null.